In the child summary page constructor, the local `AttendanceBLL` instance is named `attendanceModel`. That reads like a data model, not a business-logic object, and it sits beside `model.AttendanceModelList`, so it misleads readers. The local should be renamed so its name matches its type, with no change in behaviour.

The constructor creates an `AttendanceBLL` and stores it in a local called `attendanceModel`. Later it calls `GetChildSessionSummary(model.ProgramModelList, model.AttendanceModelList)` on it. "Model" already means the passed-in `model` and its `AttendanceModelList`, so the name suggests an attendance data object when this is the logic layer. Renaming the local to `attendanceBLL` states what it is and keeps it apart from `model`. I prefer that to the shorter `bll` used in the ChildBLL and RollCallBLL pages, because this constructor also holds `profile`, `listSource` and `summaryResults`, and the type-based name stays clear among them.

The local has only two uses, the declaration and the `GetChildSessionSummary` call, so both change together. Nothing outside the method refers to it. Title, the profile group, and the loop over `summaryResults` stay as they are. No test is needed beyond the build passing and the page showing the same groups as before.